The chart has no compact readout of the live market state. Today I can't see, at a glance, the current bid and ask, the last trade, or whether the current 5-minute volume is heavy or light compared with today's earlier 5-minute periods. I want an optional info line on the chart that shows this, so I can judge the tape without opening other windows.

Right now V400OnMarketData drops every event that is not a Last trade, and it also returns unless we are on BarsInProgress 0 in realtime. A Last trade only feeds V400D40OnTrade with its volume. That means bid and ask updates are discarded before anything can use them. To supply the info line, I keep the existing early return for null, secondary series, and non-realtime states. Then I store Bid and Ask prices in v400Bid and v400Ask, and only after that return for anything that isn't Last. Trades go on to V400D40OnTrade as they do now, and also to V400InfoOnTrade, which records the canonical UTC time and the high and low within the trade's second.

The 5-minute volumes come from closed primary bars, not from ticks. That way they stay consistent with history and rebuild after a day change. So I call V400Vol5Step on each new live primary bar, next to V400ApplyDrawVisibility. V400Vol5Step itself returns early if the bar has already been counted. A test should pin down three things. Bid and ask get captured even though they aren't trades. Last trades still reach V400D40OnTrade exactly once. And non-realtime or secondary-series events change nothing.